Several single-statement `if (pKey != null) pKey.Close();` guards in the registry-walking code of the ALREZO namespace have no braces. This is inconsistent with the braced style used elsewhere, and it invites mistakes when someone later adds a second statement under the guard. I want every one of these guards braced, with no change in behaviour.

The methods reuse a single `pKey` RegistryKey. Before each `OpenSubKey` call, they close whatever `pKey` currently holds. At the end of each method they close it once more. This happens at several points: before opening `path + "\\" + s`, before opening the `OpenWithList` and `OpenWithProgIds` subkeys, and after the loops finish. Every one of those close calls sits under a brace-less `if (pKey != null)`. The surrounding `try` blocks and other conditionals already use braces, so these guards are the odd ones out. A statement later slipped in beneath one of them would run unconditionally, or could call `Close` on a null key.

This is purely a formatting fix. I wrap each `pKey.Close();` in braces and leave the condition, the ordering and the reuse of `pKey` untouched. I'm not factoring the close into a helper or moving to `using` blocks. That would change the shape of the reuse pattern that the comment about skipping children relies on, and it goes beyond a style fix. No behaviour changes, so the existing tests, if there are any, should pass unchanged. A build is all the verification this needs.